Several page classes, including Change_Pasword2, each declare their own ApplicationInstance and Profile properties. These are typed against ASP.global_asax and DefaultProfile and sit in a "Web Properties" region. This boilerplate ties each page to generated ASP types and makes the pages harder to maintain. The pages should drop these members and still build and behave the same.

Change_Pasword2 declares a protected ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. It also declares a protected Profile property that casts Context.Profile to DefaultProfile. DefaultProfile is why the file has a `using System.Web.Profile` directive. The same block appears in FAQ2, GameMode and UserManagement. It looks like copied boilerplate, and these properties probably hide members that System.Web.UI.Page already provides. That makes each page depend on an ASP.global_asax type that may not exist when the class is built outside the page compiler.

I'll delete the whole region from every page rather than fix the types in place, because nothing here needs the stronger typing. Once DefaultProfile is gone, `System.Web.Profile` has no remaining use in the file, so that import goes too. Before removing anything, I still need to search each page's code and markup for uses of Profile or ApplicationInstance. Any such use would fall back to the base Page member with a different type, or stop compiling. I also need to check that no other type is taken from System.Web.Profile. A test should confirm that all four pages compile and that loading them, for example Change_Pasword2's password form, behaves as before.